Daily powers fetched into the power card creator come out with the label's default back colour instead of the colour set by UIEncounterAndDailyColor. Encounter powers already get that colour, and Daily powers should match them. The setting's name says both should share it, and without it Daily tiles don't stand out in the list.

In PowerCardCreator, the fetched-power label takes its colour from a Select Case on Usage. There are cases for "At-Will", "Encounter" and "Utility". "Daily" has no case, so it falls through and keeps the label's default back colour, which the comment there says happens for any other usage. The setting UIEncounterAndDailyColor is plainly meant for both usages, so the missing "Daily" case is the bug. I could add a separate Daily case or a new setting, but that would duplicate the same assignment for no gain. Adding "Daily" to the existing Encounter case keeps the two in step, and I'll update the comment to say they share a colour.

In PowerCardCreatorTests, the existing test already checks that an Encounter tile gets the shared colour. I'll add a Daily power built with the SavedPower helper and assert that its BackColor equals the Encounter tile's BackColor. That way a regression in either case gets caught.